The game-data layer still forces callers to pass raw integers where the game has real enum types: guild positions, attributes and five-element kinds. That invites wrong numbers and scatters casts through the UI code. The tryout lookup matches on a stray duplicate origin-id field instead of the record's own one. Treasure-show entries are held as bare item lists, which cannot carry the rest of the display data. The newbie-guide data also has no way to hand out its guide sequences or its UI, skill-finish and entity triggers. I want typed lookups, a correct tryout match, richer treasure-show entries, and queryable guide triggers.

Today `GetGuildAuthorityByType` takes an `int` and passes it straight to `DataLookup.Find` on `m_dictAuthority`. `GetTalismanLevel` and `GetTalismanStar` also take an `int nElement` and filter the master WuXingLu tables by it. Callers hold an `EnPositionType` or a `FiveElements` value and have to cast it at every call site. `GetAttrValueView` is the same: it only has an `int` form, while the neighbouring `GetEquipFightRatio` already takes an `AttrID`. These enum types probably live in the JalreRia namespace, so the file needs that using.

I'll make the public signatures take the enums and cast once inside. The dictionaries and tables stay keyed by `int`, so storage doesn't change. For the talisman methods I'll convert to a local `nElement` at the top so the filtering loops stay as they are. For attributes I'll add an `AttrID` overload next to the `int` one rather than replace it. Other code probably still calls the `int` form, and a literal such as 0 still binds to the `int` overload because that conversion is an identity conversion. The guild and talisman methods do change signature, so every caller passing an `int` other than a constant zero stops compiling. Those calls need to be updated to pass the enum, which is the point of the change.

The tryout lookup walks `m_dictTryout.Values` and compares against `nOriginID`. That field is declared in a small partial class in this file and apparently never holds the value from the table. I'll drop that partial and compare against `originID` instead, which I expect is declared on `TryoutData` elsewhere. I still need to check that it exists there with an `int`-compatible type and that it is filled when the rows load.

`TreasureShowData.infosDict` currently maps an id to a `List<ItemData>`. I'll change the value to a `TreasureShowDataInfo` so one entry can carry more than its items. Whatever fills and reads this dictionary has to move to the new type, and I need to check those places.

For the guide data I'll give `GuideNewData` four stores:
- a list of `GuideSerialData` for the guide sequences;
- a list of `SkillFinishTriggerData`;
- a dictionary from panel asset id to a list of `UITriggerData`;
- a dictionary keyed by a `long` built with `DataLookup.Key(nEntityType, nStageID)` to a list of `EntityTriggerData`.

The UI and entity getters go through `DataLookup.Find`, so they return null when nothing matches, and I'll say so in their comments. The serial and skill-finish getters return the stored lists, which start empty and are never null. Callers should treat those lists as read-only. The loader that fills these stores is a separate piece, and I need to make sure it builds the entity key through the same `DataLookup.Key` call so both sides agree.

Tests should pin down several things:
- Authority looked up by an enum gives the same row as the old integer lookup.
- Talisman level and star lists hold only the rows of the requested element.
- The tryout lookup finds a record by its `originID` and returns null when none matches.
- `GetAttrValueView` gives the same text for an `AttrID` as for its integer value.
- For the guide data, an unknown asset id or entity/stage pair yields null, not an empty list.
- Swapping the entity type and stage id must not hit the same entry.
- A freshly built `GuideNewData` returns empty, non-null serial and skill-finish lists.